RollBoard calls footprint.IL_303AE_GuessPlay(), a method name that is unclear and does not fit the rest of the API. mPathPlay also starts as RollPathPlay.None. The board should ask the footprint for its play mode through the plainly named GuessPlay, and it should start from a sensible default instead of None.

At present RollBoard's field mPathPlay starts as RollPathPlay.None. During setup it is overwritten by footprint.IL_303AE_GuessPlay(), right after RollGlobal.GuessSize fills mCellSize. The method's name is unclear and does not match GuessSize, so I am calling the footprint's play guess as GuessPlay. The footprint type probably needs that method renamed or added. The enum also needs a look, since I am moving the default to RollPathPlay.NORMAL, and it must really have a NORMAL member. If None is no longer meant to be valid, other readers of mPathPlay still need checking for a comparison against None.

I am choosing NORMAL over None so that code touching mPathPlay before setup runs gets a real play mode and not an empty one. The setup path still assigns it from the footprint every time, so boards that are set up behave the same way. A test should load a footprint and confirm that mPathPlay equals what GuessPlay returns. A second test should check that a board that has not been set up reports NORMAL.